The photo window has no on-screen controls to go to the previous or next photo, play or pause, open a folder, set the interval, or jump through the progress bar. The control bar now being added needs tests that drive these controls the way real clicks do.

The test helper class has utilities for showing a form, building settings, and pumping messages with Application.DoEvents, but nothing that simulates a mouse. The new control-bar handlers (buttonNext_MouseClick, buttonMini_MouseClick and so on) hang off MouseClick and check for the left button. Calling PerformClick would not reach them, because these are custom controls and PerformClick belongs to Button. The progress bar and the glow button react to OnMouseDown, OnMouseUp and OnMouseMove, and those are protected on Control. So I'm adding a small Mouse class that calls the protected method by reflection, passing a left-button MouseEventArgs with a click count of 1.

Click aims at the control's centre, while Raise takes explicit coordinates so a test can pick a spot, such as half the progress bar's width. The lookup is on typeof(Control), so subclasses that override these methods still get their override through virtual dispatch. The tests should confirm that next and previous wrap around, that a mid-bar click picks the middle photo, and that the mini toggle restores the bar's width.